MainWindow's code-behind has names that don't say what they do, which makes it harder to read. The handler that loads more messages as the message list nears its end is named as if it belonged to the folder list. The NavigationCompleted handler that puts the translated subject into the reader uses names like m, safeT, script1 and script2. Some event subscriptions carry a redundant this. while their neighbours do not. Rename and tidy all of this so the file reads clearly. Behaviour must not change at all.

The constructor hooks MessageList.ContainerContentChanging. When the realized item index reaches ViewModel.Messages.Count - 5 or later, it calls OnFolderListNearBottom. That async void method skips the call when nothing remains or a load is already running, and otherwise loads more messages. It has nothing to do with folders. The name is simply wrong, and it would send anyone hunting a paging bug in the message list to the wrong place. I'll rename it to OnMessageListNearBottom and update the one call site in the lambda. This method is probably not wired from XAML, but I still need to check the markup for the old name before I call it done, since a stale reference there would break the build.

WebViewReader_NavigationCompleted pattern-matches ViewModel.Reader into a variable called m. It only continues when TranslatedHtml is not blank. Then it builds two scripts. The first takes the translated subject, HTML-encodes it, JSON-serializes it, and writes it as the innerHTML of the first h1, or inserts a new h1 at the top of the body when none exists. The second removes every body child except H1, PRE and SCRIPT nodes. The order matters, and a comment says so, but it names the first one "script1", which tells the reader nothing. I'll rename the variables to reader, safeSubject, headingScript and cleanupScript, and point the ordering comment at headingScript so the dependency is spelled out in words.

I'm keeping the script text exactly as it is, character for character, including the interpolated placeholder and the doubled braces that escape literal braces in the interpolated string. The encode-then-serialize sequence on TranslatedSubject ?? string.Empty stays too. The two ExecuteScriptAsync calls stay sequential and awaited, so the cleanup still runs after the heading has been placed. Rewriting the JavaScript or merging the two scripts into one might look tidier, but it would change what runs in the WebView, and this task is meant to be purely about readability. Putting the scripts into constants is another option. Only the subject placeholder is interpolated, but that split across two styles is more than this task needs.

For the event subscriptions, the constructor already writes Activated += OnActivated without a prefix, but uses this.Closed += OnClosed. OnActivated unsubscribes with this.Activated -= OnActivated. Within a Window subclass, both forms resolve to the same events, so dropping this. changes nothing. The unsubscribe-on-first-call guard, which makes the body run once per window lifetime even when the first event is a deactivation, keeps working.

The same tidy-up is happening in files that change together with this one. AttachmentPreviewDialog drops fully qualified Microsoft.UI.Xaml names for XamlRoot, ElementTheme, FontFamily and Style. The startup-failure window built in App gains a using for Microsoft.UI.Xaml.Controls, so it can write StackPanel, TextBlock and Button directly, while Window, Thickness and TextWrapping come from the existing Microsoft.UI.Xaml using. In this file I'm only renaming, and no new usings are needed.

Testing a rename mostly means building. Beyond that, a UI check should confirm that scrolling near the end of the message list still pages in more messages without loading the same batch twice. It should also confirm that a translated message still shows the encoded subject as its heading, with non-H1/PRE/SCRIPT nodes removed from the body, both when the original HTML has an h1 and when it does not.